Failed GameSparks event requests are reported to callers as successful. The callbacks in GameSparksManager look for an error object under a key that the raw response does not use, so real errors go undetected. Failures should reach the callback as false.

Right now both request callbacks in GameSparksManager cast the response to GSData and call GetGSData("Errors"). They treat a null result as success. The key is probably wrong: the raw GameSparks response carries its errors under "error", so the lookup always returns null. That means every callback gets true, even when the request failed. The comment in the first callback says this absence check is the only success test. So a wrong key hides every failure with no other signal.

I'll change the key to "error" in both places and update the comment so it names the same key. I'm keeping the existing null-check structure and not adding a separate check on the response's error property, so the change stays minimal and the same in both methods. Other callers may read "Errors" too, and that still needs a look. A test should feed a response containing an "error" object and expect false, and feed one without it and expect true.